LookupTable.Add with replace: true currently overwrites an existing key's value without complaint, which hides accidental double registration. Asking to replace an existing key should fail loudly and leave the stored value intact. The utilities test still expects replacement and needs updating.

Right now Add checks TryGetValue, and when the key exists with replace set, it writes the new item into Entries. The test LookupTableFindsWhatItStoredAndReplacesOnRequest asserts exactly that: after Add("a", 3, replace: true) it reads back 3. Add is changing so that replace on an existing key throws a System.Exception and returns before writing, while a plain re-add with replace false still does nothing. So this test now asserts the opposite, and its name has to say so.

I am renaming it to LookupTableFindsWhatItStoredAndThrowsOnReplace. It asserts Assert.Throws<System.Exception> on the replace call, then reads "a" back and expects the original 1. That pins down that the failed call leaves the entry untouched. Assert.Throws matches the exact type, which fits because Add throws a bare System.Exception. The existing checks stay: ContainsKey("b") is false and Count is 1.